The in-memory browse test session answers only a small part of the relation service: it can say which application modules are linked to a class module, and that is all. Other relation queries have no data to work on, and neither do access rights for system projects. These include shortcut links, group module links, drawing bindings, logical groups, instantiation rules, I/O tags, alarm profile users and module revisions. As a result, code that depends on these queries cannot be tested offline. The test session should be able to serve these queries from seeded data, and tests should prove that it answers them correctly.

Right now the relation test seeds one class module "PID" and two application modules. "FIC100" has a Source pointing at PID, and "FIC200" has no source at all. The test checks only two things: GetLinkingModules returns FIC100 for PID, and it throws NotFoundException for an unknown class module id. The access control test seeds one right on the class module folder and checks HasWriteRight, HasDeleteRight and HasReadRight on two Urps. Nothing touches project or station rights. The relation and access services do much more than this, and the fake behind BrowseTestSession probably has nowhere to put the extra data yet.

So I need to do two things. First, give the test content enough data to drive every relation query. Second, make the fake answer those queries from that data. That second part lives in the session and content classes, which I still need to extend, probably with new collections for tags, bindings, instantiation entries and alarm profile caches. I want one coherent fixture rather than many tiny tests. FIC100 becomes the richly linked module: it has a source, a logical group "LG1", a group module parent, two tags, a drawing binding to "DR0001" on station "FCS0101", an instantiation rule and an alarm profile registration. FIC200 reaches PID only through a SourceShortcut. Because the two modules link to PID in different ways, each query has to tell them apart. PID also gets a group parent, so GetLinkingGroupModules has something to resolve.

Negative cases matter as much as positive ones. GetBindingDrawingModule must return a null entry for FIC200 instead of leaving the key out, since callers index the result by id. GetBoundModule on another station must come back empty. GetInstantiationList for "LG2" must be empty. GetModuleRevisionInfo must report an unknown class module id as not existing, while still returning info for FIC100. For GetTotalTagsInModules I assert only FIC100's count of 2. I have not yet decided whether a module with no tags gets a zero entry or no entry, so I should look at the real service contract before I pin that down. The tag order "FIC100.PV" then "FIC100.MV" is asserted as a sequence, so the fake has to keep insertion order.

For access control, I add a right under FolderStructureDefinition.SYSTEM_VP_FOLDER_PATH for one project, with Read, Write, Add and Delete. With that, CanDelete on the project is true, and GetAccessRight on a station inside it reports HasFullControl. That means station rights have to be inherited from the project path, and the fake has to resolve them that way. An unrelated project, or a NodeId, must give false. I also reach the VP-specific service through GetProjectService<IVPSystemAccessControlService>. It should reuse the same rights table: the class module folder has only Read and Write, so CanModify is true, CanAdd and HasFullControl are false, and the alarm profile Urp cannot be deleted.

I chose one fixture over separate tests per query because the interesting behaviour is in how the same module appears across several relations. Separate fixtures would hide mistakes where the fake mixes up modules. The catch is that one failing assertion hides the ones after it. I accept that, since each assertion names its query clearly.

The tests should pin down several things. Each relation query returns exactly the expected ids, and not just some ids. Missing entries come back as null or empty, as described. Rights set on a project path carry down to its stations and do not leak to other projects. The VP service and the generic Urp rights agree, because both read the same seeded entries.